The ViewModel source files in the Silverlight client start with long, messy using blocks. Many namespaces repeat, and many imports aren't used at all: ink, map-control common namespaces, SIL interfaces, utility namespaces, service references. The clutter hides each file's real dependencies and produces unused-import noise. Each file should import only the namespaces it uses, and behaviour should stay the same.

In this file the header lists some namespaces more than once: System.Windows, DanielVaughan.Logging, Autofac and Ixrazo.Control.Interface.MILAVIK. It also pulls in several namespaces that nothing in the body seems to need: System.Windows.Ink, Microsoft.Maps.MapControl.Common, Ixrazo.Control.Interface.SIL (imported repeatedly), Ixrazo.Control.Interface, Ixrazo.Utils, the HWIDS implementation namespace and Ixrazo.Utils.Silverlight.Interface.XmlSerialization. Sibling ViewModel files have the same pasted block, so I'm cleaning them together rather than one at a time.

I'm only dropping imports that resolve no type in the file. I'm leaving the remaining duplicates alone, since reordering or merging them is churn that can wait. The risk is extension methods or attribute types that come from a namespace I drop. Those don't show up in a plain search for type names, so the compiler is the real check. A full build of the client project with no new errors pins this down, and existing tests should pass unchanged. In another ViewModel, the fallback that reads selectedDeviceInfo.DeviceID should go through the SelectedDeviceInfo property. I'll make that one-word fix in the same pass.